The sheet-metal operation factory, along with related operation classes and import converters, is full of methods that put a value into a throwaway local, such as tabOp, iDesignSketch, noFace or opposingEdge, and then return that local on the next line. Some of these locals even hold a literal null. The pattern adds noise, hides what each method actually returns, and makes the factory methods harder to scan and review. The code should return those values directly, with no change at all to what any method returns or to the order of its side effects.

Throughout this factory, methods build a value, assign it to a local and return the local on the next line. This happens in the tab, dimple, punch, unbend, rebend, closed corner, mock flange, chamfer, fillet, flatten and lofted flange constructors. It also happens in the overload forwarders for newFlangeOperation and GetSketchForFlangeCreation. The face and edge helpers go further. getLayerFace and getNonLayerFace copy the found face into layerFace or nonLayerFace before returning it, and they end with a local noFace that is set to null just to be returned. The opposing-edge lookup has the same shape three times, with noEdge twice and notFound once, and it copies layerEdge into opposingEdge when the difference is within 1E-06. None of these locals is read again, passed on, or changed between the assignment and the return.

The main cost is readability. A reviewer has to check each local to be sure nothing else touches it. The null locals make an early exit look like it carries meaning when it is just "not found". Returning the expression directly states the intent.

The value each method returns must stay the same, so I need to watch the declared types. Where a local had a narrower or different type than the method's return type, the implicit conversion to ITopologyOperation, IFace or IEdge now happens at the return instead of at the assignment. newMockFlangeOperation assigns to IMockFlangeOperation, so a direct return depends on MockFlangeOperation converting to the method's return type. The current code already converts it to that type through the intermediate, so this probably holds, but the compiler will confirm it. The bare `return null` cases convert to the reference return type with no change. Evaluation order does not change. Every narrow, proxy creation such as newTargetProxyWithSMOpcode and newProxiesForTargets, and sketchMap/parameterMap lookup still runs before the constructor, in the same statements as now. The comments about a missing sketchMap entry giving a null sketch, and about unbent layer faces returning null, still apply word for word.

I considered a larger clean-up, for example dropping the `SheetMetalOperationFactory iOpFactory = this;` aliases or merging the cast-then-construct lines. I'm leaving those alone. The alias pattern shows up in many methods and may be there for a reason that isn't clear. Changing it would turn a purely mechanical edit into one that needs real review. I'm keeping the scope to "assign then immediately return".

The same pattern exists in the companion classes: the flange operation's getters, the dimple operation's accessors and MemberwiseClone overrides, the sketch-defining operation's getSketches and getDefinedSketch, and the rose import converters for ClosedCornerOperation and LoftedFlangeOperation. I'll handle those in the same pass so the codebase stays consistent. In the flange getEdge, the early branch can return the cast findSimpleTarget result directly. The fall-through `return result;` stays as it is, because result is a null initialiser there, not a pass-through. In the dimple MemberwiseClone overrides, the ObjectImpl.clone(this) call still runs before base.MemberwiseClone().

Since behaviour must not change, the existing tests for these factory methods are the main check. If coverage is thin, a small test should pin down a few points. getLayerFace and getNonLayerFace should return null for an edge with no matching face. The opposing-edge lookup should return null both when there is no non-layer face and when the layer face is unbent. newTabOperation built from a sketchMap that lacks the sketch should still produce an operation with a null sketch. After that, a full build across the other touched files should show that no local was still referenced somewhere I missed.